Looking up an element or attribute by name in an XSD never finishes when the schema is recursive, such as a complex type that contains an element of its own type, directly or through other types. The search recurses until the process dies with a stack overflow. Such schemas are common and legal. The lookup should end normally, returning a match when one exists and nothing when it does not.

CheckElement looks at an element's complex type. It checks the attribute uses first, then walks the child elements and calls itself on each one. It has no memory of the types it is already inside. So when a type refers back to itself, or to an ancestor type, the recursion never bottoms out. I could keep a global "visited" set across the whole search, but that would wrongly skip a type that appears legitimately under two unrelated sibling elements. What I actually need is a cycle guard on the current path. So the two-argument overload seeds an empty HashSet of complex types and passes it down. A type that is already on the path returns null. The type is taken off the set once its subtree has been searched without a match, so sibling branches can still search it. Early returns on a match can leave entries in the set, but the search is finished at that point, so that is harmless.

Tests should cover a schema where a type contains itself, both directly and through an intermediate type. Searching for a missing name must return null and not overflow. Searching for a name nested inside the recursive structure must still be found. A case where one type is reused by two sibling elements must still find matches inside the second sibling.